The sync business code no longer matches the current models. Recording a coupon's TEF payment fails to build: the TEF provider value no longer fits the transaction's provider field, and the order origin used for coupon TEF inserts is outdated. Both must line up so TEF payments on synced coupons are stored correctly.

Today the TEF transaction builder assigns tef.GetTEFProvider() straight to TEFProvider. That property is now probably typed as Models.Financial.TEFTypeEnum, and the getter returns something else, so the direct assignment no longer works. I could cast through int, but that relies on both enums sharing numeric values, which I have not checked. Matching by name is safer. I take the value's ToString, run Enum.TryParse into TEFTypeEnum, and fall back to TEFTypeEnum.Unconfigured when parsing fails. Two caveats: TryParse is case-sensitive in this overload, and a purely numeric string would still parse, possibly to an undefined value. I should check the source type's member names against TEFTypeEnum.

In the coupon save loop, tefBus.Insert is called with OrderOriginEnum.PDV while passing coupon.CouponID. Coupon is the origin that matches that key, so I switch to it. Other Sync and Financial call sites need their parameter names and enum members realigned in the same way. Tests should confirm that each provider maps by name, that an unmatched name gives Unconfigured, and that coupon TEF inserts carry the Coupon origin.